In the simulated network transport, when the server drops a client's connection, the client is never told. Its Disconnected event never fires, so client-side code keeps running as if it were still connected. This makes server kicks, and any other server-initiated disconnect, impossible to exercise realistically in simulation. The client should receive the server's disconnect reason through its normal event path, during polling, the same way connection and rejection are delivered. A client that leaves or disconnects on its own should still see no Disconnected event of its own.

Today SimulatedServerConnection.Disconnect only calls _transport.RemoveConnection, so the server side forgets the connection and raises its own event. The connection has no reference back to the SimulatedClientTransport that opened it, so nothing reaches the client. The client learns about accept and reject through NotifyAccepted and NotifyRejected, which set pending fields that PollEvents later turns into events. A server disconnect needs to follow that same deferred pattern, so events still fire from the client's poll and not from inside the server's call stack.

I plan to give the server connection a Client back-reference, set in the server transport right after the connection is added and before NotifyAccepted. Disconnect then calls a new notify method on that client after removing the connection. On the client, that method checks that the connection is still its current _serverConnection, clears it, and stores a pending disconnect reason. PollEvents raises Disconnected with that reason and clears it. I fire it after delivering ready data, so anything already queued before the drop still arrives first, which fits a reliable-ordered channel closing.

The tricky case is a client-initiated departure. LeaveMatch and Disconnect on the client currently call _serverConnection?.Disconnect and then null the field. With the new callback, that order would make the identity check pass, and the client would queue a Disconnected event for its own leave. That contradicts the comment that the client raises none of its own. So I capture the connection in a local, null _serverConnection first, then call Disconnect on the local. The identity check then fails, and no event is queued. The same check also guards against a stale connection notifying a client that has since reconnected to a newer one. I'm keeping the reference on the connection rather than looking the client up through the network, because the transport already holds request.Client at accept time.

Tests should cover four things. A server-side Disconnect on an accepted connection must produce exactly one Disconnected with the given reason, on the client's next PollEvents and not before. Data sent before the disconnect must be delivered ahead of the event. Client LeaveMatch and client Disconnect must still raise the server-side disconnect, but no client Disconnected event. And a second poll must not repeat the event.